When Preferences is opened from Gluon, the Issue Trackers page reports that no workspace is loaded, even though the user has a last-opened workspace. The page should pick up that workspace and show its issue tracker options, the radio buttons for choosing a tracker, so users can configure issue tracking from Gluon's preferences.

The test shows that Gluon's Preferences window can open straight onto the Issue Trackers tab through `PreferencesToolbarArea.TabItem.IssueTrackers`. That page probably resolves the workspace it works on from something Gluon never sets. In that case it falls back to the `NoWorkspaceLoaded` message and shows no tracker choices. The workspace Gluon actually uses is the one saved as the last opened workspace via `ConfigAPI.SaveLastOpenedWorkspace`. So the fix is to have the Issue Trackers page resolve its workspace from that path, rather than adding a separate workspace selector or requiring the caller to pass one in. Where the page builds its workspace context still needs a look, probably in the Preferences window or page construction code elsewhere.

Edge case: if no workspace has been opened before, or the saved path no longer holds a workspace, the page should still show the no-workspace message and not throw. The test should create a repository and a workspace under `TempDir`, save it as last opened, and open the Issue Trackers tab. It should then assert that the `NoWorkspaceLoaded` text is absent from the active view's `TextBlock`s, that at least one `RadioButton` is present, and it should close the window afterwards.